The cash income and cash expense total handlers do not compile. The shared helper that parses the requested date range clashes with its own parameter names. The project needs to build again so these day-end cash totals reports work, without changing how the dates are interpreted.

The private Run<T> helper takes its raw date strings as parameters named startDate and endDate. Later it declares out variables with those same names in the TryParseDate check. C# does not allow a local to reuse a parameter name in the same method, so the handler fails to build. I could rename the out variables instead. But the parsed DateTime values are probably what the rest of Run uses under the names startDate and endDate, so renaming the string parameters to startText and endText touches the least code. It also leaves the parsed names meaning what they say.

Both Handle overloads pass arguments by position, as the expense one does, so callers need no changes. The NormalizeDateString calls have to use the new names. The early stop when either date fails to parse, before any database access, stays as it is. A test should confirm both handlers compile and still return the same totals for a valid range, and that an unparsable date still stops before any database access.